The database controller has three small reliability problems. The device-lookup-by-name method leaves its data reader open after it returns, which can hold the connection busy and block later commands. Committing a transaction leaves the stale transaction object in place, so later writes that opt into a transaction can attach to one that has already finished. And a failed slow-measurement write vanishes without any trace. The reader should always be released, a committed transaction should no longer be used, and failed slow writes should be logged so data loss can be diagnosed.

The name-lookup method runs "SELECT Id,Name FROM Devices WHERE Name = @Name", calls ExecuteReader, reads the first row, breaks, and returns. The reader is never closed or disposed. With SQLite an open reader on a connection can stop later commands from running until it is collected. Wrapping the reader in a using block fixes this. The early break out of the while loop still leaves the using scope normally, so the reader is disposed on every path, and `exists` and `id` keep the same meaning.

CommitTransaction calls `_tr.Commit()` and leaves `_tr` pointing at the finished transaction. AddSlow, and probably the other writers, attach the transaction only when one is requested and `_tr` is set. After a commit that check still passes, so a command would be tied to a completed transaction, which probably throws. Setting `_tr` to null after Commit makes the existing null check do the right thing. Writes then run without a transaction until StartTransaction is called again. Calling CommitTransaction twice still throws on the null, as its comment already warns. I'll update the doc comment on `_tr` to say that a commit clears it. I still need to check whether any rollback or dispose path should clear it too.

AddSlow catches every exception and discards it, so a missing table or a value that can't be bound loses the row with no trace. I'll keep the swallow-and-continue behaviour and log `ex.Message` through DebugLog, and correct the summary comment to match. Tests should cover three things. The lookup leaves the connection usable for a following command. A write requested with a transaction after a commit does not attach the old one. And a forced failure in AddSlow produces a log entry.